Hostile mobs should start appearing once the player finishes chapter one of the tutorial, but not before. They should only spawn at night, on ground that is dark and some distance from the player, so a torch keeps an area clear and the player never gets ambushed at their feet.

The test sets up a strip of ground at x = 7 through 12, a torch (item 53) at (10, 1), and midnight via WeatherManager.SetTime(0). Before chapter one is done, ten seconds pass and the "Mobs" container under the player's parent must stay empty. After that the test crafts the chapter-one items and reports item 12 through Progress.ItemOutput. Within about five seconds exactly one mob must exist. The torch lights the tiles at 10 and 11, and the player is probably too close to tiles 7 through 9. So the only valid tile is 12, and the mob must sit at x = 12.

The spawner has to read the same light level the renderer uses, not its own distance-to-torch rule, so the "lit" ground matches what the player sees. The spawner also needs a minimum distance from the player. The test should pin down three things: no spawns before chapter one is done, spawning begins after it, and the spawn position is the one dark tile far enough away. The exact count of one after 5.1 seconds also implies a spawn interval or cap, which I need to check against whatever timing I pick.